The audio decoder sets sample rate and channel count on the codec context by writing to hard-coded byte offsets. That ties it to one exact FFmpeg structure layout and breaks silently if the layout differs. Please make it use the named context fields, and have its teardown release the frame and codec context reliably, the way the video and encoder classes do.

Right now the constructor allocates the context with avcodec_alloc_context3, then pokes the sample rate and channel count into it through raw int pointers at offsets 344 and 348. Those numbers only match one build of AVCodecContext. A mismatch would corrupt unrelated fields instead of failing. The sibling decoder and encoder classes are moving to named field access (width, height, flags, frame data and linesize), so I'll write this.codec_context->sample_rate and ->channels the same way. Both assignments still have to happen before avcodec_open2, because the codec reads them when it opens.

Close already calls CleanUp after flushing, so I'm giving that routine a body that matches the others. It frees the frame with av_frame_free and the context with avcodec_free_context, passing the field's address each time, then sets CleanedUp. Those free functions skip null and null out the field, so a second call is harmless. Tests should check that the opened decoder reports the source rate and channel count, and that closing twice doesn't fail.